The test scene that our helper builds for the player does not match how the real player is set up, so the player's own behaviour cannot be tested faithfully. Today the navigation agent and hand colliders start switched on. The hit-receiving controller sits on the root object, not on a body part of its own. The gameplay panel has none of the tagged on-screen buttons the player logic expects. I want the built player and gameplay panel to start in the same state as the shipped scene, so tests can check start-up, weapon cycling and button handling.

Right now the Player builder puts Animator, NavMeshAgent, CapsuleCollider, AudioSource, Player_BehaviourController and PlayerController all on the root "Player" object. Everything there starts enabled, including both hand BoxColliders, and the hit effect is wired into the root's PlayerController. The gameplay builder creates the GameplayPanel but leaves it empty. That was enough for the level tests, which look at Game_Controller, the guards and the player. Now I want tests aimed at Player_BehaviourController itself. One of them needs the agent to be off at first and switched on after about half a second, when stealth begins. With the agent always on, that start-up step can't be observed. Hands that are live from the start also mean melee colliders are armed before any attack.

So I'll disable the NavMeshAgent and both hand colliders right after building them. I'll take PlayerController off the root and give it a child object of its own with its own CapsuleCollider, then attach the hit effect there. Keeping PlayerController on the root and adding a second collider is a simpler option, but it would still blur the player's movement capsule with the hit-receiving body, which probably stay separate in the real setup. On the gameplay panel I'll add AttackBtn, CrouchBtn and TakeCover children tagged "Buttons". I expect the player or controller code looks them up by tag, so that still needs a look to confirm the names and tag match what it searches for.

The Level helper and the Player accessor move into the shared Play base so that LevelTests and the new PlayerTests build the scene the same way. The tests should pin down that the agent starts disabled and gets enabled with stealth mode on and Blend at 1. They should also cover weapon cycling driven by the saved Weapon pref, and the button press/release lock. I also need to check that anything that used to fetch PlayerController from the root now finds it on the child.